The Christmas special offer has no way to actually be bought: the store popup it opens does not list a Christmas Skins item, and the offer popup shows no price. Players should see the 2.99 price on the offer and be able to buy the Christmas package from the store.

Right now the rewards test checks only that tapping PurchaseButton on the special offer brings up a `[StorePopup]` and that the flow ends on `[SevenDayRewardPopup]`. Nothing checks that the offer shows a price or that the store can sell the package. The store screen ends at "Remove Ads", so there is nothing to buy when the offer sends the player there. I'll keep the existing route, where the offer opens the store, and add Christmas Skins at 2.99 as the store item after Remove Ads. That means the expected screen string in StoreTests has to grow by " | 2.99 | Christmas Skins". Routing through the store probably reuses the store's existing purchase handling, which is better than building a second buy path inside the offer popup.

The test should pin down five things:
- The offer popup shows "[SpecialOfferPopup] 2.99".
- The store row appears right after Remove Ads.
- Tapping StoreItemHandler[5].BuyButton starts a purchase of com.DefaultCompany.Game.iap.christmaspackage, which the host reports as unpaid.
- An unpaid purchase never grants christmasSkinPackage through wallet.Gain.
- After Close, the flow still lands on `[SevenDayRewardPopup]`.